The integral report text does not follow the unit the user picks, because the RTF builder never receives the chosen integral unit. The view also does not react when the picked graph rebuilds. Reports should show integrals in the selected unit and stay current after the graph is rebuilt.

In the unit-handling method, the code works out wantedUnit and updates form.actualUnit.RTF. It never passes that unit to rtfBuilder, so generated text keeps whatever unit the builder had before. I'll set rtfBuilder.IntegralUnit = wantedUnit at the end of that method. I need a null guard, because the unit can probably change before any builder exists. A test should check that changing the unit changes the builder's IntegralUnit, and that nothing throws when there is no builder.

In Picked, owner.graphViewElement is replaced with the element under the interactor, and nothing subscribes to its GraphRebuilt event. I'll subscribe owner.graphViewElement_GraphRebuilt, but only when the previous element was null, so repeated picks don't stack duplicate handlers. There is an edge case: if a later pick lands on a different element, the old subscription stays and the new element isn't subscribed. Whether that can happen, and where the handler gets unsubscribed, still needs a look.